The fatigue dialog at the start of a user turn needs test coverage for restoring a tired running back with an energy bar. When the user owns one bar, pressing restore on the tired back should spend it, make him Strong again, close the dialog and move play on to choosing an offensive strategy. When the user owns none, pressing restore should spend nothing, leave the back Tiring, open the buy-energy-bar popup and keep the game at the fatigue-dialog state. Both outcomes should be pinned down so later changes cannot quietly break the flow or charge for nothing.

The existing gameplay job tests use a seeded full sim game and drive it by pressing buttons on dialogs, then run the engine. I am adding one test that covers the restore path of DialogRosterFatigue. A fresh game has the back Strong. To reach a turn where he is tired I keep pressing autoplay on DialogStartOfTurn and run until EGameState.StartOfUserTurn. I stop once fieldingManager.GetStaminaStatusForPlayerID no longer reports Strong for the RB id taken from the user team's roster. With seed 21 that should be the only tired player, so I expect the table to hold exactly one item. That expectation is worth asserting, because the item lookup by the back's id depends on it.

I loop over zero and one bars inside a single test and build a new program each time with NewProgram. Splitting them into two tests would repeat the slow autoplay setup in two places. The bars go into ConsumablesOwned only after autoplay ends, so the earlier turns cannot use them. Then I press play, find the item for the back and call RestorePressed on its RosterFatigueItem, and run a few frames.

In both cases the number of Energy Bars owned must end at zero. With one bar that shows it was spent. With none it shows nothing went negative. The stamina status must be Strong after a bar and stay Tiring without one, which assumes the first non-Strong state is Tiring, probably true a turn after Strong. The DialogBuyEnergyBar popup should appear only when there is no bar. The game state should move on to SelectingOffensiveStrategy after a restore, or stay at DoesUserNeedToSeeFatigueDialog. I expect the fatigue dialog to be destroyed in both cases, and I check that with Unity's null comparison. At the end, EngineHost.Exceptions must be empty.